The house test class uses one-letter helper names that make the tests hard to read. S is the accessor for the player's persisted key/value store (csPlayerSecure), and R builds the {"RESULT": value} argument dictionary that gets passed to Listener calls. A reader meeting S.GetString("DispatchCount") or R("OneDayReward") has to scroll up to learn what they mean. Both should get descriptive names across the whole test class, and the server store test class should use the same name for the save accessor. Test behaviour must not change.

Today the test class declares two static expression-bodied accessors at the top, S for csPlayerSecure.GetInstance() and Cash for csCashItemInfoManager.GetInstance(). Near the monthly-gems test it also has a tiny helper R(string) that returns a Dictionary<string, string> holding a single "RESULT" entry. S shows up in nearly every test. It reads flags like "CharacterBuyIndex_1", "OpenHeroButtonSlotCount", "DispatchCount" and "GemMonthCount", and it seeds state like "TutorialSate" or "Map_1_5_State". R is used for the Listener("ButtonActionListener", ...) calls in the monthly gem and shop tests.

The problem is purely one of readability. Cash already says what it is, but S and R say nothing. Next to Cash.SetItemCount, a line like S.SetString("GetIncentiveState_12", "Y") hides the fact that this is the saved-state store, as opposed to the currency store. R("GoldMinePlus") looks like it could be a resource lookup, not the listener's result payload. I'll rename S to Save, because csPlayerSecure is where the player's progress is persisted. I'll rename R to Result, because the dictionary carries the "RESULT" key that the controllers' listeners read.

I could use a using-alias or local variables instead, or drop the accessor and call csPlayerSecure.GetInstance() inline. Inline calls would make dozens of lines long and noisy. The accessor pattern is already set by Cash, so keeping the property and changing only its name is the smallest clear step. I'm deliberately not renaming the game's own identifiers, such as the misspelled "TutorialSate" key, "DestoryGameObject" or "ButtonActilRead". Those are real keys and method names that the tests must match exactly.

The server store options test class has its own S accessor for the same singleton, with the same uses: seeding "TutorialSate", waiting on "OpenHeroButtonSlot_0", and checking "GemMonthState", "UserLocalMailReadState" and "RankEndState". For consistency I'll rename it to Save there too. Other test classes probably have similar one-letter helpers, and I should grep for them. I'll leave that as a follow-up unless they clash.

The edge case I need to watch is name collision. Save must not shadow a member already in scope, such as an inherited method or a type named Save. Result must not clash with anything the tests reference. Within these classes the names are new static members, so resolution should be unambiguous. It's still worth a compile to confirm that no test body has a local variable named result or save that would now read confusingly. Every use site has to change together, or the build breaks. That is a useful check in itself, because a missed S will fail to compile rather than silently change behaviour.

No new test is needed, since this is a rename with identical semantics. What pins it down is that the existing tests still compile and pass unchanged. That covers the hero purchase and reset flows, the slot extension, black market rolls, dispatch counts, incentives, monthly gems, and the shop's free box and upgrade charges. If any assertion's outcome changed, that would mean something other than a rename slipped in.